Each of our custom dialogs builds its header, labels and buttons by hand, repeating the same location, size, font, colour and button-type settings, and each form has its own private button factory with a slightly different signature. The message box is one of the worst offenders. I want the message box to construct its controls through a single shared approach that the other dialogs use too, so that layout and styling are defined in one place and stay consistent. The dialog must look and behave exactly as it does now, including the buttons it shows and the result it returns.

Right now frmMessageBox's constructor creates a SellatorHeader at (3, 3), sized to the client width minus 6 and 30 high, and a SellatorLabel at (10, 40) with bold Arial 11, white text and centred alignment, adding each to Me.Controls by hand. The button loop makes a SellatorButton per DialogResult, sets btSmallEmpty, a name of "btn" plus the result, its text, its tag, a 100×45 size and a position near the bottom edge, then wires the click, adds it to Controls and records it in m_Buttons. frmCopyMessageBox, frmLogin and frmZoneDialog do the same kind of thing, each with its own private NewButton.

Rather than keep a per-form factory, I'm moving to the shared NewHeader, NewLabel and NewButton on the form base that the other dialogs are also switching to. NewHeader takes a margin and height, so NewHeader(3, 30) should give the same rectangle. NewLabel takes name, position, size, font size, alignment and a flag; I pass False, which in frmLogin corresponds to the white-on-dark style rather than the black-on-white password box, matching the current look. NewButton takes name, left, top, width and height, and probably sets btSmallEmpty and adds the control to Controls itself, since I'm dropping the explicit Controls.Add calls. I still set Text and Tag and wire HandleButtonClick myself. The local variable becomes ResultButton so it doesn't shadow the helper name.

Header and labMessage don't need WithEvents, as nothing here handles their events, so I make them plain fields. I'm also dropping the public Result property; ShowMessageBox already returns the DialogResult, but I still need to check that no caller reads frmMessageBox.Result before removing it.

Edge cases: the labMessage label previously had no Name set, and now gets "labMessage", which is harmless. The button left offset still depends on Results.Length, so one- and three-button layouts should keep their spacing. A test should open the box with OK, OKCancel and YesNoCancel and confirm the same button names, captions, tags, positions and 100×45 size, that the header and label land where they did, that clicking a button returns its DialogResult, and that the label keeps its bold white centred text.